The admin API and v2 web API addresses are fixed in code, so pointing the app at another server means rebuilding it. They should be overridable through the "api_url" and "api_v2_url" settings, with today's per-version hosts as defaults. The Flemish app version should be referred to by its proper Vlaanderen name. Match loading also needs one shared place for the loaded match's data-format version and classic flag, plus a short way to log an action.

Right now the api_url getter returns the first host only when MAIN_APP_VERSION is the Flemish volley version, and the second host for everything else, including None. The v2 getter repeats that choice. Both are string literals, so a test or staging server needs a new build. I'll keep the branching exactly as it is and wrap each literal in CrossSettings.Current.GetValueOrDefault, so the current host stays the fallback. Each getter uses a single key in both branches, so an override wins whatever the version is. The enum member is renamed to Volley_Vlaanderen, so the enum itself and every other comparison against it probably need the same rename, and the comment has to follow. One edge case: a stored empty string would probably come back as-is and not fall back, so whatever writes these settings should clear the key, not blank it. The request handler builds its navigate URL from api_url only when no "navigate_url" setting is stored, so only then does it pick up the override.

The new helpers read Variables.classicMode, and the match-loading code needs the format version of the loaded match. So I'm adding static versionOfApp, defaulting to "v1", and classicMode, defaulting to true, plus a Log wrapper around log.Log_Action. Tests should cover the default host per version when nothing is stored, that a stored value is returned instead, and the starting values of the two new fields.